A saved label is turned back into previews in one place only, the load-label window. There, its backgrounds are read from the database, written to the MyTmp folder, and its texts are drawn on top. Other windows, such as the edit-label window, need to rebuild a saved label the same way, and copying the same long block into each of them means the copies will drift apart. The load window should keep working exactly as it does now. The loading behaviour should be shared, so that every window that shows a saved label produces the same previews and print files.

Today the load handler in frmCaricaEtichetta does all the work inline once the connection is open. It reads every NumeroEtichetta from SfondoEtichetta. For each one it runs a second, parameterised query for Immagine with SequentialAccess, sizes the byte array with a null-buffer GetBytes call, and writes the bytes to MyTmp\<n>.png. It then points both AnteprimaEtichetta(n) and SoloSfondo(n) at that file and calls Crop(n). After that it reads every row of DatiEtichetta. It calls CreaBMP and CreoListe first, then for each row sets the shared font globals and draws the text with ScriviTestoLineare or ScriviTestoArco, depending on TipoScritta. Finally it sets 300 dpi on the preview bitmap and saves it over the same png.

The problem is where this code lives, not what it does. CaricaImg is already moving into Generale, and its frm argument now covers both the new-label and the edit-label windows. That points to the edit window needing the same "rebuild a saved label" step. Leaving the block private to the load form would force a second copy. I'll pull it out into two routines in Generale, CaricaSfondi for the backgrounds and CaricaTesti for the texts. Generale now imports System.Data.OleDb and already holds the shared cn connection, so the routines can use it directly.

I'm splitting it in two rather than writing one large routine because the caller sets the progress bar to 4 between the phases. An edit flow may also want to reload only the texts, or apply them after it has changed a background. Ownership of the connection stays with the caller: frmCaricaEtichetta still opens cn, calls both routines, then closes and disposes it and sets EtichettaCaricata. The boolean that CaricaTesti takes probably carries the last argument the loop passes as True to ScriviTestoLineare and ScriviTestoArco. I still need to check what that flag means in those two routines before I name the parameter, so that other callers can pass False where it fits.

The behaviour has to move across intact. The ReDim has to keep the minus-one upper bound so the array holds exactly the field's length. The label number must still be turned into an integer and used both as the file name and as the array index, so it has to stay within the bounds of AnteprimaEtichetta and SoloSfondo. The 300 dpi call must stay, because printing reads the MyTmp files and relies on that resolution for physical size. CreaBMP and CreoListe must still run before the first text is drawn. The progress value of 3 inside the background loop can move into the routine.

While moving the code I can tidy the obvious leftovers. The sequential reader is closed twice and neither reader is in a Using block. The outer reader also stays open while the inner command runs on the same connection, and I should check that this still works the way it does today. A null Immagine would make the sizing call fail, but that is the same as today, so I won't change it here.

To test, I'd load a saved label with several backgrounds and a mix of linear and arc texts, both before and after the move. The png files in MyTmp should match byte for byte. Each preview and background-only box should point at the right file, the saved images should report 300 dpi, and a print should come out the same size. A label set with a gap in its numbering should still land each background at the right index.